On the PJ2 tab, the error text for one PJ2 box gets cleared, or fails to clear, depending on what happens with the other box. This is because the check uses a single shared error count. Each box should clear its error text only when that box was actually showing one, so the tab reports each device's state correctly.

The class keeps one `_errorCount` for all boxes. When a parse fails, it increments the count, and once the count reaches `ErrorsCountToNotify` it queues a view update through `BeginInvoke` to show the error for `pj2Num`. On a successful parse, it decides whether to call `View.RemoveError(pj2Num)` by checking whether `_errorCount >= ErrorsCountToNotify`. That condition says nothing about which box showed the error. A box that never displayed an error can have its removal queued because the other box pushed the shared count over the threshold. Removal is also queued again on every later success as long as the count stays high.

I want a per-box flag, sized to cover the `pj2Num` values in use. It gets set where the error is shown, checked on success, and reset before `RemoveError` is queued, so removal happens once per shown error. I'm leaving the shared counter and threshold as they are. Whether `_errorCount` should also be per box, or reset on success, still needs a look. A test should show that a success on one box does not clear the other box's error, and that removal fires only once.